The freight document tracking service no longer compiles. The DI container reference now lives under the Unity namespace rather than Microsoft.Practices.Unity, and the business-object enum for freight document types no longer has the members SPOD, BOL and OTHER. The document request builder still uses those old names. It needs to work with the updated library and enum again, so that requests for delivery documents, bills of lading and LTL invoices still map to the same web-service document types and the same transaction ID prefixes.

The request builder sets CustomerTransactionId and a document type by switching on req.FreightDocumentType. The SPOD case uses the prefix "DeliveryDocs_" and SIGNATURE_PROOF_OF_DELIVERY. The BOL case uses "BOL_" and BILL_OF_LADING. The OTHER case uses "Invoice_" and FREIGHT_BILLING_DOCUMENT. Each case also fills in the locale and document format. The shared BusinessObjects enum has moved to more descriptive names: DELIVERY_DOCUMENTS, BILL_OF_LADING and LTL_INVOICE. The file also still imports Microsoft.Practices.Unity, while the rest of the project has moved to the Unity namespace. Those two mismatches are why it no longer builds.

The fix is small. I swap the using directive and rename the three case labels. The bodies of the cases stay exactly as they are. I am not adding a translation layer or keeping the old names as aliases, because the sibling files are being moved straight onto the new names too. OTHER mapping to LTL_INVOICE stands out, since it becomes an invoice-specific member. Its body already builds an "Invoice_" ID with FREIGHT_BILLING_DOCUMENT, though, so the rename makes the code say what it already did. I still need to check whether the new enum has more members than these three. Any value the switch does not cover would fall through with CustomerTransactionId unset, which the existing comment hints at. I leave that behaviour alone.

Other call sites that build these requests with the old enum names probably need the same rename, and so do any remaining Microsoft.Practices.Unity imports. A test should check that each of the three enum values produces the expected prefix with the tracking number appended, and the expected TrackingDocumentType in DocumentTypes[0].